The running count of collected coins toward the 10000-coin achievement does not seem to survive from one run to the next, so players could never realistically reach it. Coins gathered in each run should add to the total kept from earlier runs and stay stored. A game test should confirm this.

In LevelController, CheckCollectedCoins increments numberOfCollectedCoins and completes the achievement once the count is at least 10000. Nothing writes that count to PlayerPrefs, so the progress is probably lost when the game restarts. The fix is to save the count with PlayerPrefs.SetInt after every increment. Saving only when the run ends would lose coins if the app is killed during a run. The value also has to be read back when a run starts. That probably already happens, but it still needs a look.

The driving test in GameTests should pin down that counting carries on from the stored value rather than restarting. I seed the pref with a nonzero starting value by passing "numberOfCollectedCoins=20" to Run, which I expect sets that pref before play. After driving, the stored value should equal 20 plus the run's collected coins. level.collectedCoins needs an int cast for that comparison. A seed of 0 would not catch a counter that resets at the start of each run.